The group edit screen keeps talking to the server after it closes. Loading the group, saving changes, re-reading the group after an update conflict, and deleting the group all run to the end even when the user has already left, because nothing ties them to the screen's lifetime. These calls should stop once the edit screen goes away, the same way other group screens are expected to. Today a late reply can still try to update a screen that is gone, and it wastes a request.

Right now the edit view model calls `_groupsService.GetGroupAsync(_groupId)` when it starts, `UpdateGroupAsync(Group)` when saving, `GetGroupAsync(_group.Id)` inside `HandleUpdateConflict`, and `DeleteGroupAsync(_group.Id)` for deletion. None of them gets a cancellation token, so each one lives as long as the HTTP request does. The base view model already exposes `AliveToken`, which I take to be cancelled when the view model is torn down. The plan is to pass it to the groups service in all four places. This probably means the service methods now take a token, so the signatures on `IGroupsService` and its implementation need a check. I will not add a second token source in this class: the base class already has a lifetime token, and one shared token keeps every screen consistent.

For the two calls wrapped in `_retryableRest.ExecuteApiAsync`, the lambda reads `AliveToken`, so a retry gets the same token and stops once the screen is gone. What I still need to check is what a cancelled call throws. The delete path only catches `ApiServiceException`, so an `OperationCanceledException` may get past it. In the save path, `LoadingService.HideLoading()` runs only after `UpdateGroupAsync` returns, so a cancellation there could leave the loading overlay showing. I need to look at how the surrounding try blocks and the retry wrapper treat cancellation.

The using lines change as well: `RenvaRex.Core.Helpers` is no longer used, and `RenvaRex.Core.Models.RichEditor` is probably needed for the rich description type. A test should confirm that each service call receives the view model's token, and that once the token is cancelled the conflict path sets no picker result and the update path leaves `_group.Version` unchanged.